Converting numbers to words leaves lasting side effects and has two small wording slips. After converting any number of a million or more with per-digit colouring, later small numbers come out coloured by periods. The unformatted, audio-oriented Italian conversion also wipes out the chosen format. Italian 1003 with spaced periods should read "mille tre", and English 1001 should read "one thousand and one". The user's chosen format must stick across calls.

In both `DaCifreALettere.NumeroInLettere` and `FromNumberToLetters.NumeroInLettere`, a number above 999999 with `COLORATO_CIFRE` overwrites the static `TipoColore` with `COLORATO_PERIODI` and never sets it back. Every later call then inherits period colouring. `NumeroInLettereNonFormattato` calls `ImpostaFormato(COLORE_UNICO, false)` and also never restores the earlier setting, so one audio call silently strips colours and spacing. The fix I prefer is to keep the switch, since millions really should be coloured by period. I save the chosen `TipoColore` at entry and restore it just before returning. In the audio path I save both the colour type and `SpaziatoPeriodi` and re-apply them with `ImpostaFormato`. The zero early return comes after the override, but zero is never above 999999, so nothing leaks there.

The wording slips sit in the `case 1` branch, which calls `StringaFormattataUno` and skips whatever the default terzina path appends. In Italian, "mille" gets no trailing space when periods are spaced and the period is above units. In English, a final unit terzina of 1 after thousands misses the "and", so I prepend `AndFormattato` when the value is over 999. The tests should pin "mille tre" and "one thousand and one". They should also show that after converting 2000000, and in Italian after an audio conversion too, a small number still ends with the `CIFRA_U` colour.